The two places in this formatting code that build a dictionary of each trivia's kind use two different closure classes, `TriviaKindRecorder2` and `KindDictionaryRecorder`, for what looks like the same job. Both take the list of (trivia, kind) pairs and record each pair in a shared `Dictionary<SyntaxTrivia, SyntaxUtils.TriviaKind>`. Having two near-copies with unclear names makes the code harder to follow and easy to let drift apart. I want both sites to use one shared, clearly named recorder, with no change to which trivia are kept, dropped or given blank lines.

In both methods the code first tags each trivia with a `SyntaxUtils.TriviaKind` using a folding pass, then reverses the result into source order. It then calls `ListModule.Map` over `kindedTrivia` only to fill `trivPairKind`, and throws the mapped list away. The blank-line path passes a `TriviaKindRecorder2` to that call. The keep/drop path passes a `KindDictionaryRecorder`. The filled dictionary is then handed to `BlankLineFilter` or `TriviaFolder`, which read it while deciding what to keep.

The duplication probably grew as these helper closures were named one by one, so there are now several classes whose only job is to write a pair into a dictionary. I plan to point both call sites at a single `TriviaKindResolver` built over the same dictionary. I am deliberately keeping the `ListModule.Map` call and its discard-the-result shape. Switching to an iterate or a plain loop would be cleaner, but it is a separate change, and here I only want to merge the two classes.

The risky part is whether the two recorders really behave the same. One might insert with `Add`, which throws on a duplicate key. The other might use the indexer, which overwrites. The same `SyntaxTrivia` value could appear twice in a list, and since `SyntaxTrivia` is a struct with value equality, that is possible. So I need to read both Invoke bodies and make sure the shared class keeps that exact behaviour, including what it returns as the mapped element, even though the result is unused. If they differ, I have to pick one and check that neither caller depended on the other. Once both sites are moved over, the old classes should have no callers left and can be deleted. I still need to search the project to confirm that. Nearby files are getting the same kind of tidy-up: predicates, mappers and filters are renamed, and a `SyntaxUtils.TriviaKindRecorder` is used at another site. I have not yet compared that recorder with the new shared one.

For tests, I want to pin the observable output rather than the closure. Take trivia sequences that mix whitespace, end-of-line, comments and directives, run them through both the blank-line filtering path and the keep/drop path, and check that the kept list and the dropped list are the same before and after. That includes the empty trivia list and a list with repeated identical trivia.